In the erase window, Undo does nothing after the first stroke. It only starts working once a second stroke has been made. A single click or drag that went wrong should be undoable right away, so that the user gets back the picture as it was before that stroke.

Right now the stroke handler saves the pre-operation picture into eUndoPictureBox.BackgroundImage only when eraseCount >= 1. That means the very first stroke never stores its "before" picture. UndoButton_Click matches this by refusing to act until eraseCount >= 2, since before that the earlier image it would fall back to was never captured. The two guards together make the first stroke impossible to undo.

I plan to drop the condition in the stroke handler so the before-image is saved on every stroke, the first included. Then I can lower the Undo guard to eraseCount >= 1. Simply relaxing the Undo check on its own would not be enough, because it would restore an empty or stale BackgroundImage. The brief show-later-then-earlier refresh in Undo stays as it is.

I still need to check where eraseCount is incremented, to be sure it is already 1 when Undo follows a single stroke.

A test should make one click or drag and then Undo, and confirm that the original picture comes back. It should also confirm that Undo with no strokes still does nothing.